Some of the reservation data model properties in BelteTix.Data use the wrong types. Arrival transfer currencies are plain strings instead of currency objects, and Pricing is a string rather than a numeric amount. Deserialized reservation data therefore cannot be used directly for money calculations or currency handling. These properties should carry properly typed values.

The reservation class now declares BuyArrivalTransferCurrency and SaleArrivalTransferCurrency as strings, each next to an int ...CurrencyId property, and declares Pricing as a string. The neighbouring money fields such as RoomPrice, SaleAmount and BuyArrivalTransferPrice are already decimal. That makes callers parse Pricing by hand and keep a bare currency code next to its id. The fix is to make Pricing a decimal and to type both arrival transfer currency properties as Currency, the same retyping ReservationResponse gets for its ArrivalTransferCurrency. I keep the int Id properties as they are, so existing id-based lookups still work. I also leave the other string currency fields in this class alone for now.

Whatever fills these objects has to match the new shapes. A JSON payload that still sends a bare string for the currency would fail against an object type unless a converter handles it, and this still needs a look. Pricing also needs a value that parses as a decimal. Every code path that reads these properties as strings will break at compile time and needs updating. A test should deserialize a sample reservation and check that Pricing comes through as a decimal and that both transfer currencies fill in as Currency objects. The test should also cover a null or missing currency.